When the edited procedure's viewer is unloaded in the same change where its live player leaves the procedure, the procedure editor throws. It should quietly end up with no live player, and any open elements-parent window should keep working instead of failing.

When the live player changes, the editor assigns `_livePlayer = newLivePlayer` and then subscribes to `OnElementsParentChanged` and `OnTransformsChanged` with no check. The existing comment already admits that `newLivePlayer` is null when the viewer is gone but the previous live procedure was not. In that case the subscription dereferences null, so the handler throws before `RefreshAndShowHierarchy` runs. The elements-parent window update later reads `_livePlayer.ElementsParent` directly and has the same weakness.

I'll guard the subscriptions with a null check, still assign null, and still refresh the hierarchy so the editor shows the empty state. I'm not adding an early return, because the refresh is still needed. For the window, I'll pass `_livePlayer?.ElementsParent` so it receives null. I still need to check that `UpdateData` accepts null. A test should set the player's mode to transitioning-outgoing and unload the viewer inside one combined callback, run a frame, and then assert that no exceptions were logged and that `CurrentLivePlayer` is null.